The confirmation dialog's button-label properties are misspelled as AccpetText and CacnelText, and every caller uses those names. The typos make the code harder to read, harder to search, and easy to get wrong. Rename them to correctly spelled names everywhere, so that the dialogs show exactly the same labels and behave as they do today.

ConfirmationDialogViewModel exposes two string properties, AccpetText and CacnelText, which hold the accept and decline button captions. Several places build this dialog in object initializers and set both: the set-time prompt ("Custom Time" / "PC Time"), the lock reset and battery alarm reset prompts here, the firmware update error in AutoModeViewModel, the close-application prompt, the save-history prompt, and the delete folder and delete configuration prompts. The fix is a plain rename to AcceptText and CancelText. I'm not keeping the old names as forwarding aliases, because that would leave the typo in the public surface for no reason. Every caller is in this solution, so a compile-time rename covers all C# uses.

The main risk is XAML. The dialog view probably binds to these names as strings, and a stale binding would not break the build. It would only leave a button blank at runtime. I need to check the dialog template and change any AccpetText or CacnelText bindings there too. The captions and the CommandToExecute / CommandToExecuteByDecline wiring stay exactly as they are. A quick check should open one dialog and confirm that both button labels still appear.